The log level names are inconsistent across the codebase. The license manager in ObbeVia.BL.Common logs with MMLogLevel.Logdebug, Logerror and Logwarning, while other places use names like Warn, Error or Info. This makes log calls hard to read and search, and the old names get in the way of tidying up the level enum. The license manager should use the same plain level names as the rest of the code (Debug, Warning, Error), with its messages and the level each message is logged at kept as they are.

Right now the license manager calls _logger.Log with MMLogLevel.Logdebug, MMLogLevel.Logerror and MMLogLevel.Logwarning. There are about a dozen such calls. They sit in GetLicensesAsync, in the fallback path that builds the usable cached list and its grace-period messages, in the per-license hash checks, and in CreateDemoLicenseAsync. Elsewhere the code already uses different names. ImapManager logs with MMLogLevel.Error and MMLogLevel.Info, and the KIM send code in ObbeVia.BL.Doctors is moving from MMLogLevel.Warn to MMLogLevel.Warning. So the project is settling on one set of names, and this file is one of the places still on the old prefixed form.

The real need is consistency. The enum is probably being reduced to Debug, Info, Warning and Error, with the Log-prefixed and short aliases dropped. Once that happens, every caller using an old name stops compiling. That is why this file has to move now and can't be left for later. The intent is purely a rename. Each call keeps its meaning: the debug message about loading from the server stays debug, the hash-check failures stay warnings, and the failures to initialise or fetch stay errors.

I'm mapping name for name: Logdebug becomes Debug, Logwarning becomes Warning, Logerror becomes Error. I considered changing the levels while I'm here. For example, "Lizenzabruf wieder erfolgreich, die Karenzzeit ist beendet." is logged as a warning even though it reports a recovery, and Info might fit it better. But changing severities is a behaviour change that log filters or tests could depend on, and it doesn't belong in a rename. I'm leaving it at Warning. I also won't touch the message texts, the exception argument passed with the errors, or the mix of _logger?.Log and _logger.Log. The non-conditional calls sit where _logger has already been checked or used, so they stay as they are.

There are a few edge cases to watch in a mechanical rename. None of the new names may collide with anything else in scope. Error and Warning are plain enum members, and they are always qualified through MMLogLevel, so there is no ambiguity. If there are any conversions to or from the numeric enum value, they still need a look to make sure the underlying values didn't shift when the enum was trimmed. That matters if levels are persisted or compared numerically somewhere, for example in a minimum-level filter. If the ILogService implementation maps levels to a file or UI, that mapping probably needs the same rename, and I should check it.

Other callers across the solution need the same treatment. ImapManager's move into ObbeVia.BL.Healthy and the KimManager additions already use the new names. Any remaining Logdebug, Logerror, Logwarning or Warn references in other projects will fail the build, so a solution-wide search for those identifiers comes next. The enum definition itself changes alongside this, and I'd rather drop the old names outright than keep obsolete aliases. Aliases would let the inconsistency creep back.

For tests, compiling is the main check, since the old names will no longer exist. Beyond that, a test with a fake ILogService could pin down that the levels didn't drift. One case: when CreateDemoLicenseAsync catches an exception, the logger receives MMLogLevel.Error with the exception attached. Another: a failing hash computation produces a Warning entry. Those tests guard the mapping itself, so a slip like Logerror turning into Warning would be caught.